The private fields in the CaretHandles class have names that don't match what they hold, which makes the selection-handle code hard to follow and easy to break. The field behind SetLineHeight is named as if it were an alignment. The one behind GetBounds is called padding. The vertical scroll offset is called horizontal. The rectangle of the handle being dragged is called a bitmap. Please rename these fields so each name says what it stores. Handle hit-testing, dragging and scrolling must behave exactly as they do now.

CaretHandles tracks four pieces of private state, and each one is misnamed. `_verticalAlignment` is written only by `SetLineHeight` and returned by `GetLineHeight`. In `GetHandleRect` it sets the handle size: the width is twice it and the height 2.5 times it. It also gives the line step in the Y calculation, and half of it shifts the handle up. So it is the line height, not an alignment. `_padding` is the rectangle stored by `SetBounds` and returned by `GetBounds`. Its X and Y are added to the handle position, and `DragHandle` compares against its Left, so it is the editor bounds, not padding.

The worst of the four is `_horizontalOffset`. `SetScrollOffset` sets it, and `UpdateScroll` calls that. The only place it is read is the Y calculation in `GetHandleRect`, where it is subtracted from the line's vertical position. It is a vertical scroll offset, and the name points the reader the wrong way. `_lastBitmap` holds a rectangle from `GetHandleRect`. `TryHitHandle` sets it when a hit succeeds, and `DragHandle` and `UpdateScroll` recompute it after each step as the caret moves. It never holds a bitmap. It is the current handle rectangle.

I will rename them `_lineHeight`, `_bounds`, `_scrollOffset` and `_handleRect`, which match the accessor names already on the class: `GetLineHeight`, `GetBounds`/`SetBounds` and `SetScrollOffset`. I considered changing the public surface as well, for example making `GetBounds` a property. That would spread the change into every caller and mix API churn with what should be a naming cleanup. The fields are private, so renaming them keeps the change inside this class. I also won't touch the `te` and `blob` parameter names or the odd `start` variable reused for the end handle. They are less misleading and can wait.

No behavior may change. Every comparison and formula has to keep its exact shape. In the left check in `DragHandle`, `p.X` must stay less than or equal to `Left + Width / 2` of the handle rectangle, or less than `Left + 5` of the bounds. The downward check stays at `Bottom - Height / 3`. In `UpdateScroll`, the checks against Top and Bottom stay single steps. The integer divisions and the float cast of 2.5 times the line height also stay as they are. The risk is a missed reference that silently picks up the wrong field. The old names are distinctive, so a full search for each one in the file should catch it. Because the class is sealed and the fields are private, other code probably doesn't reference them. I should still search the project for any reflection or string use of the old names.

Nothing else in the class needs to change. The doc comment on `GetLineHeight` already says "line height", and with the rename it now matches the field.

Tests should confirm the behavior is unchanged. For a known line height, bounds and scroll offset, `GetHandleRect` should return the same rectangle as before. The rectangle is twice the line height wide and 2.5 times tall. Its Y is the line times the line height, minus the scroll offset, minus half the line height, plus the bounds Y. Its X comes from `MeasureOffsetX`, minus half the width, plus the bounds X. A hit on the start or end handle should still move the caret to that end of the selection. Dragging past the handle edges, or scrolling with the pointer above or below the handle, should extend the selection the same way as before.